The parser task model is named `mResponseExtractPArce`, with a stray capital A in "Parse". The same misspelling runs through the controller's local variables and the parser service's field. Other names near it are also awkward: `IDownloadImagaeService`, and a Mongo collection field called `_ClientService` inside `ClientService`. These typos make the code harder to search and read, and they keep spreading into new code and tests. The model and related identifiers should be spelled correctly and consistently across the API, the services and the test suite, with no change in behaviour.

Right now the Mongo-backed task document type is `mResponseExtractPArce`. `ParserService` keeps it in an `IMongoCollection<mResponseExtractPArce>` field, and that field is confusingly named `_parserService`. The controller actions `List`, `Extraction`, `Get`, `Update` and `Check` all declare or return that type, and their locals are named `responseExtractPArce`. The integration tests deserialize `/api/Parse/Extraction`, `/api/Parse/PushExtraction` and `/api/Parse/Get` responses into it as well. Nothing is broken at runtime. The problem is the name: anyone searching for "Parse" misses it, and every new caller copies the typo.

I'm renaming the type to `mResponseExtractParse` and following it everywhere at once. That covers the model declaration itself, `ParserService`, the controller signatures including the `UpdateDefinition<>` and `[FromHeader]` parameter types, and the test helpers and assertions. In the service I'm also renaming the collection field to `_tasks`, so it says what it holds. While I'm in this area, `ClientService` gets similar treatment. `_ClientService` becomes `_clients`, and `IDownloadImagaeService` becomes `IDownloadImageService`. That rename also has to reach the interface declaration, its implementation and the DI registration, which I still need to check. In `Updates`, the unused `cliente` local goes away and the `UpdateOne` call stays. I considered keeping the old name as an alias or subclass for compatibility, but it is an internal C# type, so that would only keep the typo alive.

The main edge case is serialization. Newtonsoft and System.Text.Json bind by property name, not type name, so the JSON the controller returns should stay identical. The Mongo collection is still chosen from `settings.ParserIMTaskCollectionName`, so stored documents are unaffected. The Razor view behind `List` probably declares `@model` with the old type name and needs updating, or it will fail at compile or render time. Any other services or views that reference the type or the download-image interface need a look too.

The tests mostly need mechanical updates: `ReadFromJsonAsync<mResponseExtractParse>` and the `Task` helper. What they should keep pinning down is that the behaviour is unchanged. Creating an extraction returns status "ok" with a tid whose links reach the parser stub. `PushExtraction` returns the right named task. A `Get` on a missing id yields `NoContent`. `InsertResultClientFans` still answers "List". If these pass after the rename, the wire format and the persistence paths are intact.